The cover-direction and cover-opening code in UnitCover still uses CellData.CellWidth and a checkDoorMaterials argument to AreClearConnected. Neither matches the current grid API, so the file no longer builds. The code should use the current grid names so cover logic compiles again and behaves as before: the far-opponent distance test, diagonal adjacency checks, and opening distances.

UnitCover measures world distances by multiplying cell offsets by CellData.CellWidth. It uses this in the "opponent farther than ten cells" check when choosing a suggested direction, and in CoverOpening.DistanceToUnit. The grid now exposes the cell dimension as CellData.CellSize, so both sites should use it. CheckDirectionForOpponent calls Grid.AreClearConnected with a named checkDoorMaterials: false. The current signature takes allowHalfAccessForDiagonal instead. The intent here is a strict connectivity test between neighbouring cells, so passing false for the diagonal half-access option keeps that strictness. I'd still check that its default isn't the thing this call depends on.

I'm keeping call sites unchanged and renaming only the identifiers, not adding aliases on CellData or the grid. Other files are being brought into line with renamed parameters the same way, and aliases would just keep the stale names alive. DistanceToUnit still returns a Vector2 distance scaled by cell size. A test should check that it returns the same value for a known offset, and that a diagonal neighbour blocked on one side is still rejected by CheckDirectionForOpponent.